The UI tests that start the program leave state behind. Forms a test opens stay open after the test ends, so the next test can find leftover windows. The report path and help file globals are not cleared on a fresh start the way the other globals are, so a new start may carry them over from an earlier run. The background dialog answerer also reacts to any visible form, not only to the dialogs the program shows modally. Each test should begin and end clean.

The start helper in Session hides and disposes every open form before it resets the globals and launches the main menu. That loop sits inline, so only a new start clears windows. A test class has no way to close everything at teardown, and whatever the last test left open stays until some later test starts. I will pull the loop into a public CloseAll so the start helper and test teardown share one routine. MainMenuTests can then implement IDisposable and call it. Disposing is fine because a disposed default instance is made anew on its next use.

The reset of globals is meant to match what a new process has, so that the program's start sets them itself. gsReportPath and gsHelpFile are missing from that list, so a path worked out in one test probably survives into the next. I will clear both alongside gsAppPath and the database file globals.

AnswerDialogs runs on a timer and walks every visible open form. Right now it skips only hidden forms, so a non-modal form the test is driving, such as the main menu, also gets picked up and may be acted on. I will also skip forms that are not Modal, so the timer only touches what the program shows modally. One edge case needs checking: whether frmDingDong is always shown modally. If it is not, its reminders would stop being collected. Tests should pin down that no forms remain open after a test class is disposed, and that both cleared globals are set again by the program's own start.